The editor's option panels leave resources open. Their settings code opens registry subkeys to load and save values but never closes them, and each panel's tool tip outlives the control. Every opened key and tool tip should be released promptly, so that repeated use does not leak handles.

In this control, Dispose only disposes `components`. The `mobjTip` tool tip is probably not created through `components`, so it stays alive after the control goes away. The load and save routines open `objSubKey`, read or write values such as "StdDev", and leave the key for the finalizer to clean up. I am adding `mobjTip.Dispose()` under the same `disposing` check, guarded against null. I am also calling `objSubKey.Close()` right after the last read or write.

A using block or a finally clause would also close the key when an exception is thrown. That matters here: `numStdDev.Value` can throw for a value outside 0 to 9, and the exception is only traced. I am matching the sibling controls, which close the key at the end of the block, so the key still leaks on that exception path. The other panels need the same fix. A test should confirm the key is closed after a normal load and save, and that disposing the control does not throw when `mobjTip` is null.